Several tests copy the same steps to find the first tile of a given type, usually the wolf den, place the player at its centre and wait for it to show. I want one shared way to do this in the common test harness. That keeps placement and timing identical across tests and stops the copies from drifting apart.

The hosted-game test builds its own tile search right now. It walks every index up to HorizontalCount times VerticialCount and takes the first tile whose Id is "WolfDen". It puts the player at Pos times 50 plus 25 on x and z, then waits 100 frames before holding S. Another test file has a private helper doing the same thing, and a third test inlines it too. I am moving that helper into the shared Game class so every test calls the same code. I prefer this to leaving a private copy in one fixture, because the hosted test needs it as well.

The shared helper already waits 60 frames after placing the player. So here I cut the following wait from 100 to 40, which keeps the same 100 frames before input starts. If no den exists, First still throws, as it does now. The test's assertions should behave exactly as before. The other test files then drop their copies and call the shared helper.